In the serial send/receive dialog, pressing send with an empty or whitespace-only hex box goes ahead as if the input were valid. When the device does not answer, the code still reads an empty reply. Empty input should be rejected like any other bad hex, and a silent device should just show "无应答".

Right now the send handler splits txtSend.Text on spaces and commas, drops empty entries and converts each token with Convert.ToByte(s, 16). Any exception lands in the catch that reports bad input. An empty box raises no exception and gives a zero-length array, so the code writes nothing to the port, sleeps 200 ms and logs a "发送：" line with no bytes. The simplest fix is to throw a FormatException when data.Length is 0. That sends empty input down the same catch path as malformed hex, so there is one error message and no new branch for the user to see. Blank input, spaces only and commas only should all end up there.

After the write, reply is sized from port.BytesToRead. When the device is silent that is zero, and port.Read is still called with a count of 0. I want to skip the read when there is nothing to read. The display already checks reply.Length == 0 and prints "无应答". A test should check that empty input shows the format error and writes nothing to the port, and that a silent port logs "无应答".